On the standard edit screen, a field whose own control rejects its value, such as an unknown code typed into a lookup field, does not stop Confirm. The record is still written. Confirm should instead show that field's own error message and save nothing. Opening a record should also clear any error left from an earlier edit.

Today `Confirma` in `csPadrao` sets `lFormConsistindo` and runs `mxExecuteConsiste` or the operation's own `mxRetorno`. It never asks the edit controls whether they already know their value is bad. So a control that has flagged `mxError` on an unknown code is ignored, and the row goes to the database anyway. Before the screen-level consistency runs, I check the edits bound to the table through `csMainControls.mxEditsDaTabela`. If one has `mxError` set, is not `mxReadOnly` and is `Enabled`, I show its `mxMsgError` with `MsgDlg` and return without writing. Read-only and disabled fields are skipped because the user can't fix them. Only the first failing field is reported.

The loop that loads values into the edits must also call `SetErro("")` on each one. Otherwise a stale error from a previous record would block a clean one. For the test: include a row, type an unknown grouping code, and press Confirm. It should assert the message "Código não cadastrado." and that no row exists for that key.